When a PrincipalWithHierarchyInfo is mapped to a UserBasicViewModel, the view model's DatabaseId is filled only if the source happens to have a member with a matching name. The other PrincipalInfo-based maps take DatabaseId from PrincipalID. This map should behave the same way, so user view models carry the right database identifier.

The map from PrincipalWithHierarchyInfo to UserBasicViewModel sets only SignInEnabled (from AccountEnabled) and Name (from DisplayName) explicitly. Everything else depends on AutoMapper name matching, and the comment above it says DatabaseId is included in that. The other PrincipalInfo-based maps set DatabaseId from PrincipalID. That means this map probably leaves DatabaseId unset or default, unless the source has a member named DatabaseId. I still need to check that. Callers that use DatabaseId to identify the user could get the wrong value.

The fix is an explicit ForMember that maps DatabaseId from PrincipalID, in the same style as the other maps. I won't rely on a naming convention or a shared base mapping, because a one-line map matches how the rest of this profile is written. I'll also update the comment so it says three members are renamed. A test should map a PrincipalWithHierarchyInfo with a known PrincipalID and assert that DatabaseId equals it. The test should also check that SignInEnabled and Name still map as before, and that the configuration passes AutoMapper's validation.